When a chart is saved and reopened, its graph style (for example a stacked area chart rather than a plain one of the same type) is not kept, so the reopened chart shows up in a different form than the one saved. The saved file should carry the style so that opening it restores both type and style. Opening a file that is cut short should be refused cleanly rather than throwing an exception.

Right now GraphFile writes a fixed block of single-value lines (camD, cameraSpeed, animationData and earlier fields), then the "MAT_DATA" header and the materials. graphStyle is not among them, so on load nothing sets it, and whatever style is current simply stays. I'll write graphStyle right after animationData, read it with int.Parse from index 34, and start the material scan at 35 instead of 34. Keeping it in the same fixed-position block as the other scalars is simpler than tagging it or tucking it into the material section, and it matches how every other field is stored.

The length guard is also out of step. loadSuccessful only needs 25 split lines, yet the loader indexes up to 33 today and will go up to 34, so a truncated file gets past the guard and fails with an out-of-range index. Since the last fixed field will sit at index 34, the guard should require at least 35 lines. The test should save a Stacked Area chart, switch to Bars under a new document, reopen, and check that graphType and graphStyle both come back (3 and 1). It should also write a copy cut to 34 lines and confirm that opening it produces no exception.